In the DeviceStorage constructor, the task that resolves the persistence manager sits in a one-letter local named `t`, which tells a reader nothing about it. Give it a descriptive name so the blocking resolution step is easy to follow. Behaviour must not change.

The DeviceStorage constructor cannot await, so it asks `Common.Singleton.Get<IPersistenceManager>()` for a task, calls `Wait()` on it, and reads `Result` into `persistenceManager`. It then uses that to load the "ble.device.storage" setting. The logic is fine. Only the local is opaque: `t` gives no clue that it holds the pending persistence manager, and the comment above it has to do the explaining. I'll rename it `persistenceManagerTask` and keep the same three statements.

I'm not reworking the blocking wait into an async factory or lazy initialization, even though the comment invites the thought. That would change how callers construct DeviceStorage, which goes beyond naming. Nothing outside this local refers to it, so nothing else in the file needs to change. The same kind of cleanup is happening in `GainInfo.Equals`, where `rsp` becomes `other`. No new test is needed. Existing tests that construct DeviceStorage and load stored devices should still pass.